The persistency query manager marks query save status with bare integers. It uses 4 after a successful store, update or load, and 5 after a delete. Anyone reading the code has to rely on nearby comments to know what these numbers mean, and nothing ties them to the status values the query class itself defines. If those values ever change, the manager will quietly set the wrong status. The manager should set status through the query class's named states, so the intent is plain and stays in step with the query definition. Behaviour stays exactly as it is today.

Right now store and update call doStore or doUpdate on the query and then setSaveStatus(4). Delete calls doDelete and then setSaveStatus(5). The result-set loader builds a PPRPersistencyQuery from a row and sets status 4, because a freshly loaded query matches the database. The store, update and delete calls sit inside the isConnectionValid() branch, after the do* call, so if the persistence call throws, the status is never touched. The comments have to spell out what 4 and 5 mean because the literals carry no meaning of their own.

The fix is to name the states. 4 means the query is saved, and 5 means it is to be ignored after a delete. I'll set PPRPersistencyQuery.SAVED and PPRPersistencyQuery.TO_IGNORE instead of the literals. Those names belong on PPRPersistencyQuery, which owns the status field. Local constants in the manager would just duplicate the mapping and could drift. I still need to confirm that PPRPersistencyQuery declares these with the values 4 and 5. If it doesn't, I'll add them there with exactly those values, since other code may compare against the raw numbers.

The comments in store and after the loader switch mention the numbers, so I'll reword them to use the names. The order of operations doesn't change: in store, update and delete, status is set only after a successful do* call and only when the connection is valid. The trace calls stay as they are. The same cleanup is happening in the action classes, where literals like 1 and 3 passed to isTypeInList and getActionsList become named values. So this file is one piece of a wider pass, and I'll keep its scope to swapping literals for names.

A test should pin down the behaviour rather than the spelling. After store or update, getSaveStatus should equal SAVED, which is still 4. After delete, it should equal TO_IGNORE, which is 5. A query built by the result-set loader should come out as SAVED. When a do* call throws, the previous status should be left alone.